Each WinForms test class carries its own copy of the same plumbing: running a job on an STA thread, waiting for the document window to get ready, reflection access to private members, and closing the window afterwards. These copies have drifted apart. Windows from different classes can also be open at the same time, and Mono's drawing is not safe across UI threads, so the test host can crash. I want every class to share one way of running UI jobs, with windows never open at once across classes and nothing left open after a job.

In this class, WithMainForm starts its own STA thread. It installs a ThreadException handler that ignores event errors and creates the StartupForm through MessageHelper if none exists. It opens a document window with MessageHelper.wu, then pumps messages for up to 20 seconds until Project and ChartHost are set. After the job it clears the save state and closes only that one form, and it rethrows any failure as "UI job failed". It also keeps private Field and Call helpers with its own BindingFlags. DialogTests and DocumentTests repeat almost the same thread code, each with small differences, for example in whether event errors fail the job.

I will move all of this into one shared internal static class that the test classes import with using static. It holds Run(job, cleanup, eventErrorsFail), Pump, OpenForms, CloseAll, Open and the reflection helpers. The same file also switches off test parallelization for the assembly, which keeps windows from two classes from being open at once. WithMainForm then becomes a single call: Run(() => job(Open(string.Empty)), CloseAll, false). Passing false keeps this class's current behaviour of dropping event errors. Notes still calls Field, so the shared class must provide that helper.

Two points need checking. Open probably has to keep the old readiness wait on Project and ChartHost, because the chart tests depend on it. The cleanup also changes: CloseAll closes every open window, not just the document form, and clears the save state of every MainForm so no save prompt appears. The existing tests in this class should pass unchanged. A useful extra check is that no windows are still open after a job finishes.